The search filter in the security users query handler builds its ILike match string into a one-letter local, `s`. That name says nothing about what the value is, which makes the filter harder to read and review. It should read clearly with no change in behaviour.

Today `GetSecurityUsersQueryHandler` scopes `db.Users` to the request's `OrganizationId`. When `request.Search` is not blank, it trims the text, wraps it in `%` on both sides, and keeps users whose `Email` or `FirstName + " " + LastName` matches through `EF.Functions.ILike`. The wrapped value lives in a local called `s`. Inside the lambda it sits next to `u`, so a reader has to look back to see that it is a LIKE pattern and not the raw search text. That matters here, because `request.Search` is right beside it and the difference is the `%` wrapping.

I'm renaming the local to `pattern` and changing nothing else. The trim, the wrapping, both ILike calls, the ordering by `Email` and the projection all stay the same. EF captures the value by closure either way, so the translated SQL parameter stays the same apart from the captured name. No other file refers to this local. Existing tests of the search filter should pass unchanged, and no new test is needed.